Exporting "all displayed windows" to Excel misbehaves. The option to include other open windows is enabled or disabled wrongly, because closing any window resets the count it relies on. The displayed-objects export also writes plan results and components whose windows are closed. The export should reflect exactly the windows currently open in the MDI frame, and nothing else.

Today the export dialog's CheckBox4 (and the Plan Outline branch after it) depends on ChildWindowCount. That value is driven by window activations elsewhere, and closing any window resets it, so it drifts from the real number of open windows. Rather than patch the activation bookkeeping, I'll count the open windows directly with FormMDI.MdiChildren.Length minus one, just before the check. The minus one leaves out the active window being exported, so the checkbox turns on only when at least one other child is open. This is simpler than fixing every close handler, and it can't get out of step.

PopulateWorkSheetFromDisplayedObjects is meant to export what is displayed. Right now it exports PlanResults whenever that object exists, even if its window is closed. I'll gate it on DisplayManager.FindObjectsForm(PlanResults) returning a form. That call now receives a possibly Nothing PlanResults, so I still need to confirm FindObjectsForm handles that. In the collection loop, selection 3 means "displayed only", so any object without an open form is skipped. Other selections keep exporting everything. The summary comment should describe this. Tests should cover closing a window and then opening export, and check that a closed component is left out while an open one is exported.